When the PIN entry window or the "my PIN" window is open on the teacher screen, a tap on the popup still reaches the uGUI buttons and input fields underneath it. That can trigger actions the user did not intend. While either pairing window is showing, the screen behind it should ignore taps.

The two pairing popups, m_pinWnd and m_myPinWnd, are IMGUI windows drawn on top of a uGUI screen. IMGUI and the uGUI EventSystem do not coordinate, so a tap inside a popup's area is also raycast by the canvas and can hit whatever control sits beneath it. The screen holding ifctrKey is that underlying layer. I can add a CanvasGroup to ifctrKey's parent once in Awake, after the windows are created. Then in Update I set blocksRaycasts from the two windows' IsShow() state. That stops every control under that parent from taking taps with one switch, so I don't have to disable each button separately or cover the screen with a blocker object.

A few things still need checking. Is ifctrKey's parent really the whole interactive screen? Does it already have a CanvasGroup? If it does, AddComponent still adds a second one, and the existing group should be reused instead. Update also assumes Awake has already created both windows.

A test should open each popup in turn and confirm that a tap over a control beneath it does nothing. It should also confirm that the control responds again once the popup closes.